When the user picks the application's data folder as the working and backup folder in the Options, PIVOINE does not end up in that folder's 170_PIVOINE subfolder. The working directory is resolved inconsistently, so results and the end-of-processing backup zip go to the wrong place. Separately, clicking Export before any processing has run shows the "invalid export" warning and then also says the export finished, which is misleading. Loading should resolve the working folder to the data folder's 170_PIVOINE directory, the backup zip should land under its Sauvegarde folder, and an early Export should show only the warning.

In frmPivoine_Load, if _RepTrav does not end with '/', it is cut back to its last '/' instead of being completed. A folder such as ".../170_PIVOINE" therefore probably loses its last segment and collapses to the parent. ParamRepertoire.SaveParamRepertoire already stores the working folder with a trailing '/', and its comment is written around that truncation. Later, where the backup settings are read, a repTravail equal to the ApplicationData folder plus '/' is rewritten as _RepTrav + "170_PIVOINE". That assumes _RepTrav is still the parent folder. Once load keeps 170_PIVOINE in _RepTrav, that concatenation points at the wrong directory.

The fix is to make the two places agree on one value. In load I append '/' when it is missing instead of truncating, so Utils.RepTrav is always a complete directory path ending in '/'. In the backup path, when the setting is the data folder, I use _RepTrav as is. I could keep the concatenation and strip 170_PIVOINE in load instead, but Utils.RepTrav is what the rest of the form uses to find Resultat and Sauvegarde. It should be the real working folder, not something each caller has to fix up. The comment in SaveParamRepertoire also needs rewording, because it still describes the old truncation.

The export handler has a separate flaw. When nothing has been processed, the else branch shows Message.TRAIT_EXPORT_INVALIDE and then falls through to Message.EXPORT_TERMINE. That branch needs a block that returns right after the warning. The handler's other branches stay as they are.

For tests, the existing loading test already opens the window with a timer that closes dialogs and records them. I'll extend it so that clicking btnExporter before any processing records exactly one dialog. The new test has to simulate a user who chose the data folder in Options. The settings class is internal to the ParamRepertoire assembly, so I'll reach Properties.Settings.Default through reflection. I'll set RepertoireTravail and RepertoireSauvegarde in memory only, to ApplicationData plus '/', which matches how they are saved. Both values and XDG_CONFIG_HOME get restored in a finally block so other tests are unaffected. An EPOPClientConfiguration.xml with a server address goes into a temporary configuration folder, so loading should raise no dialogs.

The test should then pin down three things. First, no dialog appears while loading. Second, Utils.RepTrav equals the data folder plus "/170_PIVOINE/". Third, the Resultat directory exists there. For the backup side, I'll save FINESS codes and period parameters, set txtFileRPS to the sample RPS file, and call the private crea_zipOut_avec_params through reflection. Then I'll assert that 750000001-2026-3.in.zip exists under the working folder's Sauvegarde directory. That checks the load fix and the backup-path fix together.

A few edge cases need attention. A setting that already ends in '/' must be left alone, and the trailing-slash check already covers that. The comparison against the ApplicationData path is an exact string match on the '/'-terminated form, so the test has to store the value exactly that way. While I'm in the same area, the copy routine in ParamRepertoire compares source and destination paths ordinally. That probably wants a case-insensitive comparison where the directory separator is '\\'. The CSV export writer also emits a stray '\r' and does not quote fields containing ';', quotes or line breaks. Those belong to the same cleanup but are not covered by these two tests.